When several validators on an entity fail, the combined error message comes out with the line breaks in the wrong places. For example, "A" and "B" produce "AB" followed by a newline. Each message should sit on its own line, so "A\nB", with no trailing break. Otherwise users see run-together, hard-to-read validation errors.

Right now the loop over ValidationMethod.GetInvocationList() appends each validator's result and then adds Environment.NewLine if the accumulated text was already non-empty before that result. The separator therefore lands after the current message, not between messages. The first two messages fuse, and a stray newline trails at the end. The comment in the code even documents "AB\n" as the outcome. I want the check to decide whether a separator goes before the new message: nothing when the accumulated text is empty, a newline otherwise. I'm keeping the inline concatenation rather than collecting results and joining them, so the change stays minimal and still respects the existing rule that a null or empty result counts as passing. The misleading comment needs replacing as well.

Edge cases I want to be sure of. A first validator that returns empty adds nothing, and the next message starts clean with no separator. A validator that returns empty after text already exists still adds a lone newline, which is the same as before. The same wrong pattern is repeated in many entity classes, including ValueStream, Mailbox, ActivityBudget and VersionControlCommit, so I'll fix every copy together. A test should pin down that "A", "B" gives "A"+NewLine+"B", that a single message gives no trailing newline, and that all-empty results still pass.